Code that reads a link's source value currently has to call the parameterized accessor with placeholder arguments every time, or convert the result to a string and guard against null itself. Callers need a plain way to read the stored value as set, and its text, with none stored giving an empty string.

Today this class exposes get_UpdateValue(attemptNumeric, onlyNumeric, updateUser, updateTime), which hands straight through to LinkSource. Callers that just want the value as it was set must invent arguments for numeric parsing, a user and a time. That is noisy, and it invites inconsistent choices between call sites. Other code being reshaped alongside this probably expects a simple value property and a Text property on the link, much as TextExtent carries Text.

I add a parameterless UpdateValue that calls get_UpdateValue with false, false, an empty user and default(DateTime). That way nothing is coerced to a number, and no update metadata is implied. Text builds on it, converting with ToString() and falling back to string.Empty when the value is null. I leave the setter untouched. Tests should pin two things. A stored non-numeric string must come back unchanged through both properties, without numeric coercion. A null value must give Text as an empty string and not throw.